The checkpoint picker in the game's HUD needs its not-enough window: a sprite part showing "window_not_enough" that the HUD can open when a checkpoint costs too much. The scene code already has a small helper that adds a sprite part and sets its sprite name, but it lives in the bonus and goal-celebration section under a bonus-specific name. The Home section should not borrow a helper called "bonus", and it should not copy it either. I want one general helper that every section of the scene can share, with the bonus views built exactly as they are now.

In this section, `BonusSprite(path, spriteName)` calls `Part<UISprite>(path)` and sets `spriteName` on the result. It is used throughout: the four swipe arrows in `SwipePrompts`, the separator, red bars, bars and three stars in `PenaltyView`, and the background, goal art, blue background, cup and the three star/star-bg pairs in `GoalCelebration`. Several calls pass an empty sprite name for plain backgrounds and bars.

The Home section now builds the checkpoint's not-enough window, `game.goNotEnoughGK`, and that window has to be a UISprite showing "window_not_enough". `Scene` is a static partial class, so the Home file could already call `BonusSprite`. That would compile, but the name would mislead anyone reading the Home code. Writing a second copy in the Home file would also work, but two copies of the same three lines would drift apart. The better choice is one general helper beside `Part` and `PartButton` in the shared file, with a doc comment like theirs, and every caller switched to it.

So I'll add `SpritePart(string path, string spriteName)` to the shared file, with the same body: `Part<UISprite>(path)`, then set the sprite name, then return it. I'll delete `BonusSprite` here and change every call in `SwipePrompts`, `PenaltyView` and `GoalCelebration` to the new name. I'll leave `BonusSprite` out entirely rather than keep it as a forwarder, because nothing else should come to depend on the bonus-specific name. Another file probably still calls it, though, and the compiler will report that once it is gone.

The behaviour has to stay identical. `Part` returns the existing component or adds one, so calling it on a path that already has a UISprite still reuses that sprite. The empty names for separators and bars are passed through unchanged. The tweens attached afterwards (`Slide`, `Tween<TweenScale>`, `Tween<TweenAlpha>`) receive the same sprite objects as before. Because only the helper's name and location change, the order of component creation in these views stays the same.

The other pieces of this work are in other files. The Home section gains the not-enough window and its buy button label, the renamed `ButtonGKn` price buttons, and the pause button hookup. The `Buttons`/`Windows` wiring places handler buttons inside the windows their scripts show and hide, and that needs `goNotEnoughGK` to exist before it runs. Whether Home runs before `Buttons` still needs a check.

For tests, the existing checks on the swipe arrows, penalty view and goal celebration should pass unchanged, since their sprite names and parts are the same. The useful new assertions belong to the Home side: the not-enough window exists as a sprite named "window_not_enough", holds its buy and close handler buttons, and the buy button's label reads "BUY". The HomeTests run covering pause and resume should also show the player moving forward again after resume.